The ship's idle spots do not always have their bed sprites wired up. The prefab's lists of idle backgrounds and foregrounds can be shorter than, or out of step with, the list of idle positions. GameManager copes by quietly skipping any spot without a background, so some beds never light up or change. Every idle spot should have its own bed back and front, in the same order as the positions.

GameManager walks sp.IdlePositions but stops at whichever is shorter, the positions or sp.IdleBgs. That guard exists only because the background list on the Ship prefab is not reliably filled. Each idle position transform already has child objects named "bg" and "fg". I can derive both lists from those children when the prefabs are shaped. The other choice is to keep hand-maintained serialized arrays, and those are exactly what drifted. In _ShapePrefabs I load "Ship/Prefabs/Ship" and, for each of "bg" and "fg", build a SpriteRenderer array the length of IdlePositions from Find(part). I write it into the private m_idleBgs / m_idleFgs fields by reflection. The field names come from capitalising the part name. If a position lacks a child, Find returns null and GetComponent throws. That failure is loud and probably what I want.

Once the arrays match, GameManager's three loops can drop the IdleBgs length check and index by position alone. A test should load the ship and check three things: both arrays have IdlePositions.Length entries, each entry is the SpriteRenderer of that position's own "bg" or "fg" child, and none of them is null.